Two things in the auth controller need fixing. Signed-in users' tokens say nothing about which tenant they belong to, so anything downstream that has to scope work by tenant cannot read it from the JWT. Separately, the new-login notification email fails for a user who has no settings row, because the login time is formatted from their stored timezone. Tokens should carry the tenant, and users without settings should get their login email with the time shown in UTC.

GenerateJwtToken builds the claims identity from the user's id, parent id, owner (AdminId), parent role name and timezone. There is no tenant claim. I'll add one named urn:TenantId, next to the others. user.TenantId is nullable, so I'll write Guid.Empty as a string when it is null. Every claim here is emitted unconditionally and the string ones use string.Empty, so a consumer can always expect the claim to be present. Skipping it when null would break that pattern. I'll also update the comment above the two-factor verify response, since that path returns a token from GenerateJwtToken and the comment lists the claims it carries.

In the login notification, settingService.Get(user.Id) probably returns null when the user has no settings row. Reading settings.Timezone then throws before the email is sent. Guarding with settings?.Timezone passes null to TimeZoneConverter.ConvertToTimezone. The updated comment states that such a user gets UTC, so I still need to check that the converter really treats a null zone id as UTC rather than throwing. A test should check that an account without settings gets a login email rather than an error. It should also decode the token to confirm urn:TenantId holds the user's tenant, or Guid.Empty when there is none. The new account tests already drive login and two-factor sign-in end to end.